A shutdown config that has a Disable exception for today can come back into today's options if it also has an exception dated on some other day, such as a special-time exception from yesterday. Exceptions on other days should have no effect on today. A config disabled today has to stay out of today's shutdown options, however many past or future exceptions it has, so the earliest shutdown time picked for a terminal is correct.

The options query left-joins shutdownconfigs to shutdownconfigexceptions on the config id alone, so a config gets one row per exception it has on any date. The code that reads the rows probably treats a row whose exception is not for today as a plain config and sends it to the weekday check. So the Disable row for today drops the config, but its other-day row passes the weekday check and puts it back. I want to restrict the join so that only today's exceptions ever produce a row. I'll pass DateTime.Today as a @today parameter and add e.date = @today to the join condition. The condition has to go in the ON clause and not in the WHERE clause. In WHERE it would drop every config that has no exception today, when those should still arrive with null type and date. I still need to check how the date column is stored. If it can carry a time part, a plain equality against today would not match.

For the test, the helper that only wrote exceptions dated today becomes Exception, with an optional day offset that defaults to zero. In the existing test, the 18:00 config disabled today also gets a SpecialTime exception dated yesterday. The expected result stays the same: 18:00 is disabled and 19:00 is not flagged today, so the earliest option left is still 20:00. Before the fix, the yesterday row would bring 18:00 back.